When the component binding is called again with the same command names, it returns early and keeps the previously loaded XML data. A new folder or machine passed in the settings is ignored, so queries keep answering for the old machine. Also, asking for a tooling title before anything has been loaded fails instead of loading on demand. Rebinding with unchanged names should still apply the current folder and machine, and the title lookup should work on a fresh instance.

Right now the binding method checks whether anything calls for a rebind, using stCheckOut and stCheckIn. When stCheckOut is 0 and stCheckIn is false, it returns true right away. That keeps _comTcnXml with whatever folder, machine and loaded state it had. The reset that runs before sources are dropped only happens on the rebuild path. So a caller who changes myClassSet.m_stFolder or m_stMachine but keeps the same command names gets stale data.

I want to keep the early return, because rebuilding every source just to change a machine is wasteful and would throw away objects that are still fine. Instead, on that path I pass the current folder and machine to the XML source through NameMachine, guarding against _comTcnXml being null. Then I call ClearParam(false) so the data counts as unloaded and the next query reloads. I should confirm what the false argument does in ClearParam compared with the reset call on the rebuild path. The doc comment on the method needs to describe this new behaviour.

Clearing the loaded state exposes LeggiAttrezzaggioTitle. It skips the readiness check and dereferences _comTcnXml directly. Now, when there is no primary object and no XML source, it calls IsValidPar to trigger the lazy load. If the source is still missing after that, it returns an empty string rather than throwing. Tests should cover three things: a rebind with the same names and a new machine makes later reads use the new machine, the title lookup on a fresh instance loads lazily, and it returns empty when nothing can be loaded.